After a player closes an interstitial ad, later ads stop appearing properly. Each request also stacks another close handler on the same ad. Restarting or going to the main menu while paused does not work either. Ads should keep loading and showing after one is closed, and both buttons should work from pause.

Right now RequestInterstitial creates an InterstitialAd only when the field is null and otherwise reuses it. Every call does LoadAd and then adds HandleAdClosed to AdClosed again. So repeated requests pile up subscriptions on one object. HandleAdClosed destroys the ad but leaves the field pointing at it. The next request then calls LoadAd on a destroyed instance instead of making a fresh one. I could move the subscription so it happens only where the ad is constructed. Unsubscribing before subscribing is smaller, though, and it guarantees one handler whatever path reaches that point. Nulling the field after Destroy means the existing null check builds a new ad next time. I'll update the reuse comment to say the instance is reused only until it is closed.

Separately, RestartClicked and MainMenuClicked use Invoke with a one-second delay. That delay waits in scaled time, so when the game is paused it probably never fires. I'll set Time.timeScale to 1 before each Invoke. Tests should show a second ad shows and closes after the first one closes. They should also show that restart and main menu both work after pausing.